The login check uses a flag named `loginAttemptCounterShowForm` to avoid showing the wrong-user message twice, but the name says nothing about that purpose. Rename it so the intent is plain to anyone maintaining this login code, with behavior left exactly as it is.

In this login method a local boolean starts out false. Inside the lock-account branch, which runs when `_Settings.LockUserAccount` is set or the setup type is `SetupType.EAModul`, it is set to true right after `_LoginControl.ShowWrongUserMessage()` is called outside silent mode. Later, when `loginQueryResult.UserExists` is false, the message is shown only if the flag is still false and we are not in silent mode. So the flag only records that the wrong-user message has already been shown. The name `loginAttemptCounterShowForm` suggests it has to do with a counter or a form, which it does not.

I'll rename it to `wrongUserMessageShown` at the declaration, the assignment and the later check. The logic stays the same, so there are no new edge cases. The variable is local to this method, so nothing else needs to change. The existing tests should still confirm that the message appears at most once per failed login and never in silent mode.